Several identifiers in the report code are misspelled or oddly styled. These include the window service's language property `_Languages`, the view model's `Languager` field, `CartImageSave`, and `DataPointTrankuater`. This makes the code hard to read and search. They should be renamed to clear, conventional names, and behaviour should stay exactly the same.

The window service exposes a public property `_Languages`. When it is set, the service copies it onto the dialog window's `Language` before showing the dialog. The underscore prefix and the plural are misleading for a public property holding a single `XmlLanguage`. The view model passes its `Languager` field into it. I'm renaming the property to `Language`, the field to `_language`, `CartImageSave` to `ChartImageSave`, and `ChartArea.DataPointTrankuater` to `ResetDataPoints`. The null check and the assignment to the window stay the same, so a service with no language set still uses the default.

One catch: inside the service, the bare name `Language` must resolve to the new property, not to some inherited member. That only holds if the service doesn't derive from a framework element, which I still need to check. The other risk is missed call sites. The object initializers in the auto-correct and grid-lines commands, the export code, the comment in `SetRuLocal`, and the declaration of the chart-area method all need updating. A clean build, plus opening one dialog to confirm it shows in ru-RU, is enough to verify this.